The loop that reads each network adapter's unicast addresses stores the collection in a temporary local whose name only differs from the loop variable by a suffix, which makes the code harder to read. Tidy this without changing which addresses are picked up.

Right now, for each Device, I call GetIPProperties, copy Properties.UnicastAddresses into a local called UnicastIPAddressInformationTmp, and then loop over that local. The local is used nowhere else. Its name sits right next to the loop variable UnicastIPAddressInformation and almost repeats it, which invites misreading. I'll iterate Properties.UnicastAddresses directly and drop the temporary. I'm keeping the Properties local because the IP properties are fetched once per device and may be used further down.

Behaviour should not change. The collection is read once either way. The loop body stays as it is: it checks for InterNetwork by comparing AddressFamily.ToString() with ProtocolFamily.InterNetwork.ToString(), and the last IPv4 address still wins. That string comparison is clumsy, but it's out of scope here. A test, if one exists, should confirm that an adapter with several IPv4 addresses still reports the last one, and that IPv6-only adapters are unaffected.